The reimbursement-document download in DocumentosReembolsoPageViewModel only works on Android. The view model calls Android.OS APIs directly, both in its using directives and where it picks the Downloads folder, so the project cannot be built or run for other platforms. The download should keep working as it does on Android and also work elsewhere, saving the file into a Downloads folder under the app's own data directory.

Today the view model imports Android.OS and asks Android.OS.Environment.GetExternalStoragePublicDirectory for the public Downloads folder. That returns a Java File, and `pasta?.AbsolutePath` goes into Path.GetFullPath. It then builds the target path from the last segment of the Content-Disposition file name. It refuses the write unless the resolved directory equals the trimmed Downloads path exactly, compared ordinally. None of this compiles outside Android.

I'll wrap the using and the folder lookup in `#if ANDROID`. On Android I take `?.AbsolutePath` at the lookup so `pasta` becomes a plain string. Otherwise I create a "Downloads" subfolder under FileSystem.AppDataDirectory and use its FullName. Directory.CreateDirectory is harmless if the folder already exists. It also means the write later has a real target, because nothing else makes that folder. Making `pasta` a string on both branches lets the rest of the code, including the confinement check, run unchanged and apply on every platform. I prefer this over an abstraction layer, which is too much for one call site.

One edge case: on Android the result can still be null if the lookup returns null, and GetFullPath will throw then, as before. Tests should check that a plain file name lands in the folder and that a traversal name is still refused on the non-Android branch. Other Android-only references in the project probably still need a look.